The Search methods in our business-logic layer, starting with the SpecSampleCheckRule one, are cluttered with casts that convert values to the type they already have. Every entry pulled from SearchInts is cast to int?, every SearchStrings entry to string, SearchObjects is re-cast to an object array, and displayOrder is cast to short? again in the repository call. This adds noise and analyzer warnings, and it hides the one conversion that matters: narrowing display order from int to short. Please clean these up so only real conversions remain. Behaviour must not change.

In the SpecSampleCheckRule Search method, each parameter is unpacked from the WCFSearchParameter with an explicit cast. The ints are written as (int?)domainObject.SearchInts[n], the strings as (string)domainObject.SearchStrings[n], and the active flag as (bool?)((object[])domainObject.SearchObjects)[0]. The neighbouring Search methods already read these collections without the int? and string casts, and the compiler accepts that. So SearchInts probably already yields int?, SearchStrings yields string, and SearchObjects is probably indexable as objects already. In that case the only casts that do any work in this block are the conversion of the object element to bool? and the narrowing of display order to short?.

There is no functional bug here. The problem is readability. With a cast on nearly every line, a reader cannot pick out the few conversions that actually change a value. The clearest one is displayOrder. It is read as short? from SearchInts[2] on purpose, to match the repository's plain display-order parameter, while its paired value in slot 7 stays an int. After that, displayOrder is cast to short? a second time in the call to GetSpecSampleCheckRuleSearch, which implies a conversion that no longer exists.

I want to keep every conversion that changes a type and drop every cast that is an identity. The (short?) on SearchInts[2] stays, because it narrows int? to short?. The (bool?) on SearchObjects[0] stays, because it unboxes an object. Everything else goes: the int? and string casts, the inner object-array cast, and the repeated short? in the call. I am not reworking the unpacking into a helper or a typed parameter object. That would change structure as well, and the aim here is only to remove noise while the call order stays exactly as the repository expects. The comment about flags appearing once as a plain value and again through flags2 to flags5 stays accurate, so I leave it alone.

For edge cases, nulls behave as before. A null int? entry stays null, a null string stays null, and a null object unboxes to a null bool?. A non-bool object in SearchObjects[0] still fails at the bool? cast exactly as it does now. The narrowing of displayOrder is untouched, so an out-of-range value behaves the same way it does today. I am deliberately not changing that in this cleanup.

The same pattern appears in sibling classes, and I am handling them in the same pass. SpecSubGroupRule has the same int?, string and short? duplicates. The SpecTestItemCheckRule and detail searches use ternaries written as cond ? (short?)x : (short?)null, where the second cast is redundant once the first branch is typed, and the contract and SQC searches write cond ? (short?)null : (short)x, where the cast on null is redundant. The Sample class casts long to long, and casts int? to long? in a ternary whose other branch is null. The contract and SQC searches also wrap SearchObjects in an object-array cast that can go. I also need to check that comments mentioning the object-array cast still read correctly once it is gone.

A test should call Search with a populated WCFSearchParameter and confirm that the repository receives the same arguments in the same order. In particular, displayOrder should arrive as short?, displayOrder2 should still pass through StringOp as an int, and null entries and a null active flag should still come through as null.